An SList created with a capacity of 0 breaks on its first Add or Insert. The growth step treats an empty array as full but doubles its length to 0, so the write goes out of range. Both calls should simply grow the list and store the item.

In SList, Add and Insert each grow the array when Items is null or Count equals Items.Length. The new size is Items.Length * 2, or 16 when Items is null. new SList(0) leaves a non-null array of length 0. With Count at 0 that array counts as full, yet doubling 0 gives 0, so Array.Resize leaves the same empty array in place. The write to Items[Count++] then indexes past the end. The comment above Add already admits this.

I'll give both growth sites the same rule: use 16 when the array is null or empty, and double it otherwise. Insert has its own copy of the growth expression, so it needs the same edit, and that comment should be rewritten. A test should build two SList<int>(0) instances, Add to one and Insert at index 0 into the other, and check that each ends up holding exactly its one item.